The typed row classes in the PubLine datasets still carry accessors for columns that nothing reads or writes any more. These are `pozitie` and `masa` on the included-months row, `id_doc`, `cod_unitate` and `explicatie` on the payments row, and `zi` on the days row. The dead properties clutter IntelliSense and suggest the columns are part of the working schema. They also make future schema cleanups riskier. The row types should expose only the columns the application actually uses, and callers should keep working as before.

Each row class here is a thin typed wrapper over DataRow. Every property casts `this["name"]` to a fixed type in the getter and assigns it in the setter. Nothing validates that these properties are used, so stale ones just sit there. On `mese_incluseRow`, `pozitie` and `masa` look like leftovers. The same goes for `id_doc`, `cod_unitate` and `explicatie` on `incasariRow` and for `zi` on `zileRow`. That last one leaves `zileRow` with only its constructor. I keep the empty partial class rather than deleting it, because the table type probably still refers to it when building rows. The neighbouring dataset classes in PubLine and BaseLine get the same pruning.

I prefer removing the accessors over marking them obsolete. Nothing should depend on them, and an obsolete attribute would keep the noise around. A compile error is the fastest way to find any stray caller. I am deliberately leaving the column definitions on the DataTables alone in this step. Removing an accessor does not change which columns exist, so fills and schema loading behave as before. Only typed access goes away.

Before deleting, I still need to search the project for each name, including string-indexed uses like `row["masa"]` and any designer or report bindings. Those would not break at compile time, nor at run time while the columns stay on the DataTables. A build after the change confirms there are no typed callers. A quick smoke test should then check that the included-months, payments and days tables still fill and bind, and that the remaining properties such as `valoare`, `incasat` and `accepta_rest` still round-trip.